When a patient's branch numbers for a survey year have a gap (for example, records 1 and 3 but no 2), the 新規 (new entry) screens for BI, FAI and SDL propose a number that already exists. The new entry should instead be proposed one higher than the highest existing number, so it is saved under a free number and nothing collides.

Each input form asks the database for the next eda_no. It groups td_Bi, td_Fai or td_Sdl by chosa_nen and kanja_id, keeps the requested pair with HAVING, and then adds one to the result. The query uses COUNT(eda_no). That works only while the numbers run from 1 with no gaps. With rows 1 and 3, the count is 2, so the form proposes 3, which is already taken. Switching to MAX(eda_no) gives the highest number plus one, so the same rows give 4. The existing DBNullToZero-plus-one path still covers the null case, and the no-rows branch still sets 1. Filling the gap with the lowest free number is possible, but "after the highest" is simpler and keeps numbers increasing. The code comments in HyokaInputf01 and HyokaInputf03 describe the count, so they need rewording.

The test for each form seeds records 1 and 3 for one patient in the current year. It opens 新規 and asserts that the proposed number is "4". It then answers the questions, saves, and checks that a row exists with eda_no = 4. For BI it also checks the saved and ending messages.